The cradle-to-gate Summary screen gets its report data and other-totals through a shared, globally reached data facade, unlike the rest of the screen. It should use the screen's own data access, so it can be built and refreshed outside the running program, such as from tests, and show the same figures.

Right now SummaryGate makes two calls through the qualified shared instance DataFacade._DataFacade: GetReportData for the introduction of the main document, and GetOtherTotal for the Fuels figure. Everything else in the screen already calls data access on its own. That global probably depends on how the main program sets itself up. A screen created directly, for example by a test that builds a model through its own DataFacade.DataFacade instance and then refreshes the screen, then depends on that global state, or fails on it. Pointing both calls at an unqualified _DataFacade member keeps one data source per screen. I still need to confirm that SummaryGate, or a partial of it, declares that member, and add the declaration if not.

Nothing else about the logic changes. The row indexing and the Fuels lookup behave as before. A test should build a model with known figures and a cradle-to-gate boundary, run the gate summary's refresh, and check that the element and emission totals, including the Fuels-based figure, come out as the element screens total them. That mirrors the existing SummaryGrave test.